In the coroutine that checks for downloadable tracks, the WWW request object is held in a variable called `url`, though it is the request and its response rather than an address. The name misleads anyone reading `url.text` or `url.error`. It should read clearly, with no change in behaviour.

CheckTracks creates a WWW for the track listing page and yields on it. It then logs completion, checks isDone, and logs error if one is set. Otherwise it reads text and splits it on newlines into TempData. All of this goes through a local named `url`. That is confusing, because the object also carries the response body and the error. Someone reading `url.text` could easily think it is the address string. I am renaming the local to `request`, since that describes what it holds, and keeping every use consistent within the coroutine.

This is only a rename. The address, the yield, the isDone and error checks, and the split on '\n' all stay exactly as they are, so behaviour does not change. The name is local to the coroutine, so nothing outside it refers to it. I only need to make sure I catch every occurrence in the method. A test does not add much here. Compiling, and confirming that the track check still logs "Check For Tracks Done!" and parses the data as before, is enough.